The 3D view code in the WPF charting library does not build because it calls members that do not resolve. The zoom-box refresh passes unclearly named locals and option fields, the annotation gradient-fill refresh calls a conversion method, and the mesh cleanup calls a native-resource disposal method. The same kind of mismatch is being fixed in the WinForms views, the 3D point line series and the polar legend drawing. The view should compile again, and zoom boxes, annotation fills and mesh textures should keep being refreshed and released through the members the rest of the library actually exposes.

Right now the zoom-box update calls `m_chartOwner.m_rd.UpdateZoomRectangle` in two branches, one for `ZoomBoxStyle.In` and one for zoom-out. Both pass `ref anbme, ref anbmf` as the draw-data holders, `m_zoomPanOptions.m_zoomRectColor` for the colour, and `m_lfWidth` from the zoom-in or zoom-out edge line style as the second-to-last argument. The annotation loop releases `annoX3D.m_fill.m_bitmapFill` and then calls `ConvertGradientToBitmap` on the fill. The mesh loop calls `DrawData.DisposeNativeResources()` on each non-null `mm.m_mesh`. These references are the build failures I need to clear.

The cause is that the names do not match what the surrounding types declare. `anbme` and `anbmf` are unclear names with no matching fields, and the options and draw-data members are probably declared under other names now. The other files in this change follow the same pattern. The legend code uses `m_ddLegendIconArea` and `m_ddLegendIconLine` in place of older icon fields. The WinForms views call `Dispose` on fills and scroll bars and `RaiseChartEvent` instead of `RuntimeInvoke`. So my fix is to point each call at a real member. I am not redesigning anything. The zoom box should store into `m_ddZoomBox` and `m_ddZoomBoxEdge`, the colour should come from `m_zoomPanOptions.m_colorZoomBox`, mesh cleanup should call `DisposeTextures`, and the annotation fill should be released through `m_fill.Dispose()`, with the bitmap itself disposed through `annoX3D.m_drawData.m_bitmapFill`.

An alternative would be to add forwarding members with the old names on the option and draw-data types. I do not want that. It keeps two spellings of the same thing alive and hides which field owns the draw data. Renaming at the call site keeps one source of truth, and it matches how the sibling files are being brought in line.

Several spots change behaviour rather than just a name, and each needs a careful look. First, the second-to-last argument to `UpdateZoomRectangle` becomes the edge line style's `m_colorInt` where a width used to go. I still need to check that parameter's declared type and meaning in the rendering layer, because a colour value landing in a width slot would draw a wrong edge. Second, the annotation branch still tests `annoX3D.m_fill.m_bitmapFill != null` but disposes `annoX3D.m_drawData.m_bitmapFill`. If `m_drawData`, or its bitmap, can be null while the fill's bitmap is not, that call throws. Third, replacing `ConvertGradientToBitmap` with `Dispose` means the gradient is no longer regenerated at this point. Something later has to rebuild it before the next draw, and I need to confirm that.

The same renames have to carry through the rest of the project. That covers the zoom-pan options type, the annotation draw data, the mesh draw-data class exposing `DisposeTextures`, and any other view that still refers to `anbme`-style locals or `m_zoomRectColor`. The 3D point line series now calls `FreeLegendBoxIconData` and passes `m_enumJointMitering` to `MakeLineDrawData3D`. I should check that the renderer overloads accept those arguments. I also need to search for remaining callers of `DisposeNativeResources` and `ConvertGradientToBitmap`.

For tests, I want a 3D chart that performs a zoom-in and a zoom-out drag, with an assertion that both zoom-box draw datas are populated and use the configured zoom-box colour and edge style. Next, an annotation with a gradient fill whose gradient changes. That should refresh without exceptions, including when the annotation has no bitmap draw data yet, and render the new gradient on the next frame. Last, disposing meshes in a mesh-model series should release their textures without touching meshes that are null.